The cross-section plugin no longer builds against the updated shared surface libraries. The enums it depends on now use different member names: surface function types such as outer shell, inner side and transverse bulkhead, the "no specific type" values, and intersect-plane values. Some namespaces the plugin imports are gone or unused. The flat longitudinal bulkhead command is one of the broken files. I want the plugin compiling again against the new libraries. Bulkhead creation, including how flat panels are checked against existing corrugated bulkheads, should work exactly as before.

The flat longitudinal bulkhead command loops over the existing vertically and horizontally corrugated bulkheads. For each one it takes a bounding box via GetBoundingBox(EnumSurfaceFunctionType.DefaultSurfaceFunctionType). It then checks whether that box's Y range covers the two Y positions in panel.BulkheadParameters: MinPoint.Y must be at or below the first YPos, and MaxPoint.Y at or above the second. The updated enum has no DefaultSurfaceFunctionType member. The neutral "no particular function" value is now UNDEFINED, which is what the sibling files move to when they replace None. So I pass UNDEFINED in both loops. The comparisons and the bounds logic stay untouched.

The file also imports namespaces that are no longer needed or no longer exist: the PluginService base interfaces, the PluginStorage service interfaces, and the plugin's Resources namespace. I drop those. The helper routines this command uses from the shared cross-section command code probably now need to be reached as statics on CrossSectionCommandBase. I add a `using static CrossSectionCommandBase` inside the namespace, as I am doing for the side stringers command. I still need to check that nothing else in the file refers to a type from the removed namespaces. I also want to confirm that any GetBoundingBox call I change keeps the same argument meaning.

The risk is that UNDEFINED does not ask GetBoundingBox for the same surface evaluation as the old default member did. If the meaning differs, the Y-range check could pick a different corrugated bulkhead or miss one. That would silently change which bulkhead limits a new flat panel. The other renames, such as OUTERSHELL, INNERSIDE, TRANSVBHD, EnumIntersectPlane.Undefined and XY, look like spelling-only changes, and the remaining files need the same treatment. A test should build a section with a corrugated bulkhead spanning the panel's two Y positions, and another with one that does not. It should then assert that only the spanning case is matched, with the same result as before.